The game-specific slot components no longer build against the updated component base class. They still reach the service container and state machine through old member names, and some still chain actions with operators. Game100's multiplier must still play after the existing Stop actions.

In Game100MultiplierComponent the constructor and CreateMultiplierAction resolve services through `_container`. The base class now exposes the container as `Container`, so both calls to GetService go through that instead. The constructor also fetches `_gameStateMachine` from IGameStateMachineProvider but then wraps `_stateMachine.Stop.EnterAction`. That field is probably a base-class member that no longer exists. Either way it is inconsistent with the field just assigned, so the Stop hook should use `_gameStateMachine`. Tying the hook to the instance this component resolved itself is clearer than relying on an inherited field.

The ordering must stay as it is. The existing Stop action comes first and the LazyAction second, inside a SequenceAction, so the multiplier still shows after the current Stop actions and builds its action list when Stop is entered. Sibling components need the same rename from `container`/`_container`. Where they chain actions with `+` or `&`, I switch to explicit SequenceAction or ParallelAction and keep each append or prepend order. A test should check that Game100's multiplier action runs after the earlier Stop actions.